Switching music tracks quickly, with a new track starting while the previous one is still crossfading out, leaves that older track's AudioSource behind. It is never stopped or destroyed, so stray sources pile up and may keep playing. Separately, a music fade with zero duration yields NaN volume before it advances. Both should behave cleanly.

When a new track starts and currentMusic is set, the code calls StopMusic(crossfadeTime). That moves currentMusic into fadeMusic without checking what fadeMusic already holds. If fadeMusic already holds a track that is still fading, the reference is simply overwritten. Its AudioSource is never stopped or destroyed, so it probably keeps playing at whatever volume it had reached. The simplest fix is in StopMusic itself. Before reassigning, if fadeMusic.m is non-null, I stop it and Destroy the component. That cuts the old fade short abruptly, but only when a third track arrives mid-crossfade, which is acceptable. Putting the fix here covers every caller of StopMusic, not just the new-track path, so I also rewrite the comment at the call site.

In Update, t is currentTime / totalTime. With totalTime 0 that is NaN at time zero, and Clamp01 does not rescue NaN, so Lerp gives NaN volume. I guard it: a non-positive totalTime means the fade is already done, so t is 1. A test should pin down three things. Rapid triple switching leaves at most two music sources. A zero-time fade lands on targetVolume on the first frame. Half a second into a two-second fade gives t of 0.25.